When a song in mission 5 reaches its end and starts over, taps recorded during the previous pass stay on the keys. They can then count again on the next pass and change the score. Each pass of the song should begin with no recorded taps, so that the score only reflects taps made during the current pass.

Today `MediaPlayer.Play()` only starts the media and the `ShowNotes` coroutine. Looping back to the start appears to go through `Play()`, and nothing there touches the keys. So a tap recorded near the end of the song, around sample 120000, probably stays attached to its `Key`. After the restart it can match a note again and be scored twice. The simplest place to fix this is `Play()` itself, since every pass begins there. I'll call `Start()` on each entry of `keys` before `media.Play()` so that each key's tap state resets. I still need to check that `Key.Start()` only clears per-pass state and has no side effects that would be wrong to repeat on every loop.

For the test, I'll extend the existing mission 5 looping test rather than write a new one, since it already drives the song across its end. It will tap Key1 just before sample 120000, run briefly, and record the score, which must be positive. It then waits for the wrap, runs into the new pass to sample 126000, and asserts the score has not changed. That checks that the old tap earns nothing the second time. I'll rename the test to say so.